In the ConnectionManager's charge-recalculation code, the local list that holds a player's owned static wire ids is named `players`. The name suggests it holds player ids, so the generator-reachability loop is misleading to read and easy to get wrong when editing. The variable should be renamed so it plainly describes its contents, with no change in behaviour.

The method copies the keys of `_staticConnections` into a list. It walks that list backwards, removing every entry whose `GetOwner()` is not `playerId` and calling `RpcSetCharged(false)` on the ones it keeps. Each generator then gets its own copy of that list, named `connection`, which is passed to `GeneratorConnections`. The comment above already says the list ends up holding this player's static wire ids, but the name `players` says otherwise. Someone reading `_staticConnections[players[i]]` could easily think it is indexed by player. I'm renaming it to `playerWires`, which matches both the comment and what the list holds.

This is a pure rename inside one method. Every use has to change together: the declaration, the loop bound, the owner check, `RemoveAt`, the `RpcSetCharged` call and the per-generator copy. The backwards iteration and the per-generator copy stay exactly as they are. No other file refers to this local, so nothing else needs to change. Behaviour should be identical. Any existing tests of which wires get charged for a player should still pass unchanged, and no new test is needed beyond confirming the project compiles.